The "undefined" member of the scheme signal type enum is to be renamed to "Any". The old name wrongly suggests an error or missing value, when it really means the connector accepts any signal. The connector drawing code must keep hiding the "{type}" hint for such connectors once the enum uses the new name.

In two places the connector rendering code takes the same path: when the connector is not connected and its `SignalType` is not `SchemeSignalType.undefined`, it measures a "{" + SignalType + "}" string with `ConnectorFont` and draws it as a hint. The hint is meant for connectors that require a specific type, while "untyped" connectors draw nothing. Since `undefined` is really the wildcard, these comparisons just switch to `SchemeSignalType.Any`, and the drawing logic stays as it is.

I'm renaming the member itself rather than adding an alias, so every other reference across the project probably needs the same update. That includes compatibility checks between connectors and any saved schemes that store the enum by name, which still need a look. A test should check that an unconnected connector of type Any shows no type hint, and that a concrete type still shows "{Type}".